TaskGenerationRuleService can be built, but its fields for the repository, unit-of-work wrapper, fill service, default-rule service and work context are never set. Any call such as Search dereferences null and fails. The service should work as soon as it is created from the work context.

TaskGenerationRuleService declares fields such as unity, repo, unitofWorkWrap, fillService and defaultRuleService, and Search calls repo.GetByPage straight away. Nothing in the class assigns them, so a new instance holds nulls and the first method call fails. The same gap appears elsewhere. StandardOperatingTimeService has no constructor filling its repo. The application service, TerminalOperateStatisticsProcessor and the slotting adjustment class take an IWmsWorkContext but never resolve their dependent services. I'll handle them together.

The smallest fix that matches how the other classes are built is a constructor taking IWmsWorkContext, which stores it and resolves each field with unity.Resolve. That keeps the existing field names and method bodies untouched. I'll leave detailExe alone, since it isn't an obvious container service; its use still needs a look. Callers that create the service with no arguments probably need updating. A test should build the service from a context and check that Search reaches the repository without a null reference.